The Face Matching pages in the client do not see the face servers and categories that an operator saves through the server and category windows. Those windows commit the whole configuration to the face-matching role, but the pages still take their server list from the plug-in's local settings file. Servers added or edited for the role therefore never reach the pages, and neither do categories. The pages should share the role's servers and categories as soon as the module loads, with each server's encryption key usable as the plain value rather than the stored form.

Right now XmlConfig treats Setting.xml beside the assembly as the only source for face servers, reading them from a Servers element in file order. The configuration windows write a FaceMatchingConfigV4Xml into the role's SpecificConfiguration in one transaction. Nothing connects the two, so anything committed to the role stays invisible to the pages. The existing test, V4ConfigurationCommittedToTheRoleIsReadBackFromTheDataFile, only checks that the XML comes back from the data file. It never checks that the pages receive it.

I'll make the role the single source. XmlConfig gets a step that queries roles the way the Face Matching page's "Get Config" does: it takes the first online role whose SubType equals the plug-in's identifier, deserializes its configuration, and fills the shared server list and CommonUtil.CategoryList. ClientModule.Load calls this before it registers the page group, so every page starts from the same data. I considered a second option, copying the role's servers into Setting.xml, and rejected it because it leaves two stores that can drift apart. The local file still keeps the other settings.

Several edge cases need care. If there is no matching online role, nothing should change, and the failure should be logged rather than thrown. The server window stores ServerEncryptionKey in encrypted form, using a key obtained from the key library through A9EKM_SME_XT02.AE9K.selpc (an unclear name). The pages need the plain value, so reading has to reverse that. A server without a key has to come through as an empty string and not fail. Categories without a colour must still load. FMNodeList starts out empty for every server.

A category's colour becomes a SolidColorBrush, and Mono's WindowsBase cannot freeze that brush. The test data therefore leaves CateColor empty, and the expected category line becomes "1:VIP:". The test's System.Windows.Media stubs also need Color.FromArgb and a SolidColorBrush so the colour conversion compiles in the test build. I should also check that the role in the test's entities XML reports RunningState Online, because otherwise the new query finds nothing.

The test, renamed to say that the configuration reaches the clients, servers and categories, should build the stored key exactly as the server window does. It encrypts "gate-key" with CryptgraphyAES under the key library's key, then puts that stored value on server 1. The raw read-back has to keep the stored form, so the expected line includes that encrypted string. After it calls the same load routine against a fresh Engine on the data file, GetAllServer should return "1:Gate:127.0.0.1:8080:gate-key:0" and "2:Hall:127.0.0.1:8081::0". That pins the id, name, address, port, the plain key, and the empty node list. CategoryList should read "1:VIP" and "2:Staff".

One more thing to watch is that the server list and the category list are static. A test that loads them can affect other tests in the same process. For now this test only asserts right after its own load, so the order of loading is what matters.